The host builds the scene's panels by hand, but it never builds the gem screen. Going to the gem inventory or gem equip view finds nothing to show. The list's gems can't be tapped and picked, and the monster's three slots can't be tapped. A player should be able to open the gem screen, pick gems to sell, and tap a free gem so it goes into a monster's slot, as the game intends.

The setup code makes each panel under the manager with Child, wires the pieces it needs, and hides what starts hidden; among the panels it makes are the championship info view, SocialFeed and the "setup" ConfigPanel. There is no GemPanel among them, so GemPanel's gemPrefab and monsterSlots are never set. When the panel refreshes, it has nothing to clone into its grid and no slots to draw. I will add a "gem" GemPanel that starts inactive. Its gemPrefab is a placeholder from PlayerLoop.MakePlaceholder, kept inactive so it serves only as a template. Its monsterSlots are the three "slot" children as GemObjects. The clicks need to reach the panel's OnClickGem and OnClickSlot handlers. Each button's UIButtonMessage can carry a target and function name, so a small Tell helper sets both. That is cleaner than writing the same two assignments at every spot. It assumes the placeholder and the slots each carry a UIButtonMessage. The placeholder probably does through MakePlaceholder, but I still need to check that. Otherwise GetComponent returns null and Tell throws. Clones of the prefab keep the message target, so every listed gem reports to the panel.

A test should sign in, open the gem inventory, tap a gem, sell it, and check that the essence goes up by the sale price. Then it should switch to the equip view, tap a free gem, and check three things: the monster's gemFirst holds that gem, slot0's gemSprite shows the gem icon, and the gem is marked as in use.